Register RAM reads from the Krakatoa board in this interface do not pass the driver the request mode that selects register RAM. Other call sites pass still other modes for the same kind of access, so the value returned depends on which code path does the read. This also covers the secondary device read when four-port mode is on. Every byte-wise register RAM read should go through the driver's register RAM request. Then values read back from the board match what was written, and each read and write path addresses the same space.

Each of the three read routines here walks numBytes with a counter n. It calls KrakatoaDriverWrapper.WD_Driver_Read_Byte for the device index at Address + n, passing WD_Driver_Request_Mode.WD_CODE_LOCAL as the request mode. A return other than WD_DRIVER_STATUS_OK clears bResult. When m_Enable4Port == 1 and the first read succeeds, the same address is read again on Device2Idx, with the same mode and the same failure handling.

The mode argument is the problem. WD_CODE_LOCAL reads like a request for a local code space, not the register RAM these routines are meant to read. Across the interface the same register RAM access goes out under different names. The write and read helpers elsewhere use REG_RAM, and another reader uses BYTE. The driver enum has a member that names the register RAM request directly, REQUEST_REGISTER_RAM. The data filter helper also describes register RAM as reached through a dedicated vendor request. So the old mode here probably either targets the wrong request or no longer lines up with what the driver wrapper expects.

The fix I want is the narrow one: pass WD_Driver_Request_Mode.REQUEST_REGISTER_RAM at every call site in these routines, including the Device2Idx reads. I could reuse the protected VendorRequest enum from the data filter and cast it into the driver's mode type. That would mean two sources of truth for the same request and a cast that hides type mismatches. Keeping the driver's own enum member means the wrapper signature keeps checking the argument. The loops, the address arithmetic through uint, and the bResult handling all stay as they are. Only the mode changes.

The same rename has to happen wherever register RAM is touched. That covers the REG_RAM reads and writes in the helper file and the BYTE read in the reader that walks regRamRequest + k. The status check after WD_Driver_Get_Data should compare against WD_DRIVER_STATUS_OK rather than WD_DRIVER_SUCCESS, so that every driver call uses one success code. I still need to search the rest of the project for remaining uses of WD_CODE_LOCAL, REG_RAM and BYTE as request modes, and for any write counterparts to these readers that this file also contains.

A test should put a fake behind the driver wrapper and record each call. It should check that every read in these routines asks for the register RAM request, at addresses Address through Address + numBytes − 1. It should check that Device2Idx is read only when m_Enable4Port == 1 and the first read succeeded. It should check that a non-OK status from either device clears bResult. A numBytes of zero should make no driver calls at all.